On the bookings form, a group of menu entries and buttons do nothing when used. Examples are the max-dose checks per hectare and per hectolitre, "Globalgap aktivieren", the standard hl/ha button and the bookings import. The same is true in the other partial files of the form: the purpose check, the jump-to menu items, table clearing, deleting a booking, the combo-box handlers and the small work-order print. The handler code for each of these is still there. Every one of these controls should do its job again, because users rely on these checks and shortcuts in daily work.

Each of these subs in frmBuchungen has a full body. MaxDosisWirkstoffeHaToolStripMenuItem_Click builds recordsets and shows a message box for the per-hectare check. GlobalgapAktivierenToolStripMenuItem_Click sets the flag and confirms with "Globalgap bei allen Buchungen aktiviert". cmdStandardhlha_Click ends by calling NeuberechnungMittelHl. ImportBuchungenToolStripMenuItem_Click calls importErntebeginnBuchungen("", "GAP"). None of these declarations has a Handles clause, though, so the runtime never calls them. The click or event happens and nothing runs.

The cause is that the handler-to-control link is missing. I can restore it in one of two ways. The first is to add AddHandler calls in the designer file or the constructor. The second is to add Handles clauses to each sub. Handles is the idiomatic form for WithEvents controls, and it keeps each link next to its handler. It also matches how VB normally connects designer controls, so I'll use it. This assumes each control is declared WithEvents in the designer. I still need to check that; if any control is not, Handles won't compile.

Most handlers map onto the control whose name matches the sub. The TabelleLeeren* subs are the exception: their names don't match their menu items. They have to be wired by what they clear. TabelleLeerenToolStripMenuItem_Click goes to DelTableWiesen, ...2 to DelTablePersonen, ...3 to DelTableMaschinen, ...4 to DelTabelMittel (spelled that way) and ...5 to DelTableMaterial. The other partial files need the same treatment for KontrolleEinsatzgrund, lblHl.DoubleClick, conCboStandard.KeyDown, the ZuXSpringen items, contIndexDel, cboBuchungsart.SelectedIndexChanged, MaxDosisPflProAnwendung, ArbeitsauftragKleinDrucken and cmdDesignklein. I also need to confirm that nothing already wires these through AddHandler. If it does, each handler would fire twice. That would be harmful for the delete-booking prompt and for the import.

To verify, I'll click each menu item and button once and confirm its action runs exactly once. That means one message box, one import, and one delete prompt. For the TabelleLeeren items I'll check that each one clears the grid that matches its own menu entry and not a different grid. For cboBuchungsart I'll check that the column visibility changes on the form follow the selected index.